The language-package download test calls GetAllPackages, WebLoader and ZipHelper directly instead of going through the menu command users actually click. It should drive the real "update language" path from FormEntry, so a break in that path gets caught. Other test classes will then need the helper that auto-answers message boxes.

The download test in the Dialogs tests calls ADT761LangPackage.GetAllPackages, WebLoader.Download and ZipHelper.UnZipFile itself. That checks the pieces, not the menu handler users invoke. I want it to point the Profile's Language URL at the loopback server, open FormEntry, call menuUpdateLanguge_Click and check that each package ends up unpacked under ServicePack/APC/Language. The handler shows message boxes captioned "Telveria", so the test needs the timer that sets DialogResult on open MessageBoxForm windows. That timer is a private static in this Apc test class today. Rather than copy it, I move it as a public static method into the shared Handlers class in XTerminal.Tests.Common, next to Private and Field. Callers then reach it through a using static on Handlers.

With no test calling GetAllPackages directly, it can become private. Probably the using directives this file keeps for Linq and Forms still need a look. The new test has to restore the Profile in a finally block and delete the unpacked folders and the .ZIP files. It also uses new package names, 09_01 and 09_02, so its files stay apart from anything else in the Language folder.